Saving and reading report designs only works properly against the standard report table and its ICERIK column. A caller can name another table and content column, but the new id is still counted from the standard table, and reading still takes ICERIK. A design saved with no content column named is not handled as a plain save of its other columns. When two designs, or two operation log entries, are saved at the same moment, they can end up with the same id or one is lost. Both saves should always keep their own rows.

Today the report save in the CI layer builds an INSERT whose new id comes from `(SELECT (NVL(MAX(ID),0) + 1) FROM CYDALIO_SERVISRAPOR)`. That table name is fixed, even though `DosyaCL` carries `TabloAdi` and `KolonAdi`. The read side is fixed the same way: it takes the content from `dt.Rows[0]["ICERIK"]`. A caller who keeps designs in a table shaped like CYDALIO_SERVISRAPOR, but with the content column named differently, gets ids counted from the wrong table and an empty or failing read. Both places should use the table and column the caller names. The read should look up `KolonAdi` upper-cased, since that is how the column comes back in the row.

The concurrency problem is the MAX+1 pattern itself. The id is worked out inside the INSERT, and the code then needs that id back to write the content into the row, probably by reading MAX(ID) again. Two saves running side by side can compute the same id. Or one can read back the other's id and write its content into the wrong row. A per-table sequence would be the usual cure. But the table name comes in at run time, and a sequence would mean schema work for every table a caller might use. So I am keeping MAX+1 and making it exclusive. Inside a TransactionScope I take `LOCK TABLE … IN EXCLUSIVE MODE` on the named table, run the insert, read back MAX(ID), and only then complete the scope. The lock lasts until the transaction ends, so a second save waits until the first has its id. If the insert throws an OracleException, I put the message in `SonucAciklama` and return. The scope is then disposed without Complete, so the transaction rolls back.

The content itself is written afterwards with an UPDATE on `KolonAdi` and the new id. When `KolonAdi` is empty there is nothing to update. The record should be saved with its other columns, and the content step skipped rather than building an UPDATE against an empty column name.

The operation log (`IslemLog.LogYaz`) is probably written with the same MAX+1 style, so two entries at once may collide. That code still needs a look, and the same treatment is likely needed there. Nearby code that hands out ids the same way, for example in the LDS invoice path, probably needs the same check.

For tests, I'll add one report test. It builds a RAPOR_YEDEK table with `LIKE CYDALIO_SERVISRAPOR INCLUDING ALL` and renames ICERIK to DOSYA. A save with Id 0 should then report success and id 1, because ids are counted from the empty side table. Reading id 1 should return the bytes 9 and 8, and after the cancel call, RAPOR_YEDEK should hold no rows. The test also saves to CYDALIO_SERVISRAPOR with `KolonAdi` empty. It should succeed, and the single row in the RAPORTABLE result should carry the name. Last, it runs two saves for the same report id at once through `TestKurum.Esanli`. It expects no exception, success on the second call, and both names, "Birinci" and "İkinci", listed by `RaporTable`.

In the log test, I'll have two entries written at once, at 09:00 and 10:00 on 20 March 2024. The listing for that day should return exactly two. The existing single-entry assertions for other dates stay as they are.